This batch screen test searches by executing the screen's search command directly, which skips what a user actually does. The test should go through the real flow: open the batch search page from the header icon, enter a term, and pick it. Then it covers the navigation and selection path users rely on.

Right now, after selling under "Batch Screen" and asserting the new batch differs from amex.Batch, the test calls batches.SearchCommand.Execute("999999"). It then waits until the list stops refreshing and shows NoData. That exercises only the view model's search logic. The search page the user sees is never opened, so a break in opening that modal or in passing the chosen term back would go unnoticed.

I want to drive it the way the UI does. I'll call batches.RightIconClick_3 and wait until TopModal(app) is a BatchSearchPage. Then I'll take its BatchSearchViewModel from BindingContext and set CurrentSearch to "999999". Next I'll find the single entry in Searches whose Text is "999999" and execute its SelectCommand. Using Single also checks that the typed term appears exactly once as a selectable entry. The final wait has to cover three things: the modal has closed, refreshing has finished, and NoData is true. Together these confirm that picking a search closes the page and filters the batch list.